The account manager only offers account-wide licence operations. Newer code, such as the cloud sync token provider and other product-specific consumers, needs more. It needs a per-product view of licence assignments with its own change notifications. It needs a way to ask whether the active user's selected licence grants a given scope. It needs a way to make sure the selected licence is valid, and a way to force the next check of a licence to validate again instead of reusing the last result. Until these exist, those consumers cannot be wired to the account manager.

Today the account manager exposes account-level operations: acquiring tokens, deactivating, fetching devices and assignments, and the selected-licence and acquire-completed events. It keeps a validation cache, `_licenceValidationCache`, keyed by licence assignment id. Nothing lets a caller act for one `TargetProduct`, ask about a `LicenseScope`, or drop a cached validation. The account manager interface is gaining the product dictionary, `HasScopeAsync`, `EnsureScopes` and `FetchAndMergeAllLicenseAssignmentsAsync`, so this class has to provide them. Some using directives also move: the old `Galsanex.Shared` and `GARRINIX.AppCore.Extensions` imports give way to the DorneBex event-args and enums namespaces, where the shared types now probably live.

I build the per-product managers once, in the constructor, over every value of `TargetProduct`. Each is a thin wrapper that delegates back to this instance and re-raises its events. That avoids creating wrappers on every access. Because each wrapper subscribes to this instance's events as it is created, construction happens after the injected fields are set. `EnsureScopes` and `FetchAndMergeAllLicenseAssignmentsAsync` just forward to the existing validity check and assignment fetch, so no logic is duplicated. `HasScopeAsync` refreshes the active account and looks at the selected assignment. It returns false when there is no account, no selected assignment or no token. The stale marker simply removes the assignment's entry from the validation cache and ignores a null id, since the wrapper may find no selected assignment.

Tests should check a few things. There should be one dictionary entry per enum value. `HasScopeAsync` should be false for each missing piece, and scope names should match regardless of case. Marking an assignment stale should cause the next check to revalidate, and marking a null id should do nothing. The interface and any test doubles implementing it still need a look.